The subjects navigation category and its individual, organization and location groups use placeholder codes that no database record carries. Report navigation therefore never recognizes subjects templates and always takes the plain path. These groups should match their real database codes so subjects navigation works.

Today ENavCategory.Subjects is -1, and ENavGroup.Individual, Organization and Location are -1, -2 and -3. The comment above the enums says why: the database codes of these groups are unknown to this program. Because no record carries these values, every comparison against them fails and the plain path is always taken. The real codes are now known. They match the subjects navigation groups SUBJECTS_SCREEN, PEOPLE_GROUP, BUSINESSES_GROUP and BUILDINGS_GROUP, which the updated comment names as Constants entries. So I'm setting Subjects to 50919782746522858L, Individual to 50919782746606561L, Organization to 50919782746344993L and Location to 50919782746533625L.

Group and Incident still have no known codes, so they keep -4 and -5 and keep never matching. I'm rewording the comment to note this one exception. I could reference the Constants entries instead of writing out the literals, but enum members must be compile-time constants. That only works if those Constants are const longs, which still needs a look, so writing the literals is the safer choice.

One edge case: Individual and Subjects both used to be -1, so code that mixed the category and the group by value could have matched by accident. Now all four values are distinct. A test should check that each of the four enum values equals the matching Constants code, and that a subjects template record takes the navigation path rather than the plain one.